Code that records a test outcome still writes the pass and fail values as TestResult.Pass and TestResult.Fail, which no longer match how the TestResult enum spells them. Every place that reports a pass or fail verdict should use the enum's current member names, so the solution builds again and results keep being reported.

In this test case, the EPT/reserved packet check calls qITestRes.UpdateTestResult with TestResult.Pass when qiMsgElement.ParamValue equals the payload. The Tterminate branch calls qITestT_term.UpdateTestResult with TestResult.Fail and describes the BSUT as failing to detach. These names go stale once the enum's members become PASS and FAIL. This is a pure rename: nothing changes in the conditions, the description strings or the StaticHelpers.FormatTime calls. I could keep alias members named Pass and Fail on the enum for compatibility. That would leave two spellings for the same value, so I'd rather update every call site to the one canonical name.

The same edit is needed in the other QI and MPP test case files in both the QiDataModelTPR and WelvoTra namespaces, and probably in more that I still need to search for. Other enum members used elsewhere, if there are any, also need a look. Nothing new needs a test beyond a clean build. An existing test could pin down that the pass and fail branches still record the expected verdict.